The economy test has grown a ball-skin attachment scenario that builds a material without a constructor and writes that material's private texture and colour tables by name. This ties the test to engine internals it does not own. The scenario should come out so the test covers only the gun-skin and purchase flows and stops depending on those internals. A similar knife-cooldown scenario in the play tests goes with it.

Today, after checking that the player ends up with "ShotgunGun" and a white sprite, the economy test builds a "Ball" with "DeathParticles" and a "Body" child. It gives the body's Renderer a Material made with GetUninitializedObject, because there is no Material(Shader) to call. It then fills the private "_textures" and "_colors" dictionaries through Host.Set. Next it applies a BallzSkinData carrying a "Hat" attachment and expects one child on the body. A second, empty skin should bring that count to zero while the hat prefab survives. The setup depends on field names inside Material, so any change to how Material is laid out would break this test for reasons that have nothing to do with skins.

I could give Material a real constructor and keep the case, but that is a larger change to shared test infrastructure than this cleanup calls for. So I am taking the block out whole. Everything it creates is local and untagged, so the later Sdkbox.IAP purchase section should not need it. I will still confirm that nothing later in the test looks the ball or hat up by name. The knife scenario in PlayTests comes out in the same pass, leaving its Assert.Empty(Host.Errors) check in place. The remaining assertions in both tests should pass unchanged.